The pre-game, title-screen state is split across two run-status values, NotStarted and GameStart. Some places check one, some check the other, and some check both. As a result, music selection, HUD hiding, input reset, focus handling and player-slot assignment can disagree about whether we are at the title. The wanted outcome is one pre-game state that every check treats the same way.

Right now the title-music choice picks MusicType.Title only when RunStatus is NotStarted. The input-mode and selection-rectangle reset on status change also keys off NotStarted, and so does the switch case that shows the title windows. Meanwhile MainMenu, MessagesWindow, MessageLogButtonWindow and GameSmallButtonWindow test both NotStarted and GameStart. I am not certain every path that sets GameStart also counts as NotStarted, so a screen sitting in GameStart can probably get in-game music or skip the input reset. The simplest consistent fix is to keep GameStart as the single pre-game value and point every NotStarted check at it. Keeping both and patching each check to test two values would leave the same trap for the next reader.

In this file that means the music selection, the reset condition in the status setter, and the switch case. Elsewhere it means the HUD windows, GetProcessHasFocus, LoadingWindow, and the disconnected-player branch in AssignNumberToPlayer. The checks that tested both values collapse to GameStart alone. I still need to search for any remaining NotStarted uses, including places that assign it, and decide whether the enum member goes away. Tests should pin down three things: title music plays in GameStart, entering and leaving GameStart resets InputMode and the selection rectangle, and moving between running and paused does not trigger that reset.